In the CUDA backend, abs on integer vectors of narrow precision (precision bits under mask 0x7000) is gated on a CUDA platform-target flag that no longer matches how the target is expressed. The widening to int before abs should follow the NVidia_CUDA target, so abs on narrow integer inputs gets its cast again.

Today the ivecX branch of abs checks gzf.platformTarget.HasFlag(PlatformTargets.CudaByte) together with ((int)arg1.data.precision & 0x7000) > 0. If both hold, it emits "abs((int) {0})". Otherwise it emits plain "abs({0})". Code elsewhere in the backend is standardising on PlatformTargets.NVidia_CUDA. The constructor defaults to CPU | NVidia_CUDA, and launch-bound checks test NVidia_CUDA. So CudaByte is probably not part of the target set any more and may not set at all, which would make the int widening dead code. I will test NVidia_CUDA and keep the precision mask as it is. I am not inventing a new combined flag, because other checks in the backend test NVidia_CUDA directly.

Edge cases: any integer vector whose precision has a bit under 0x7000 set now gets the int cast on every CUDA build, not only builds that were marked byte-enabled. Inputs with no bits in that mask stay uncast. The comment about the "byte-enabled CUDA target" should probably be reworded. I still need to check whether other uses of CudaByte remain. A test should compile abs on a narrow-precision ivec for the CUDA target and assert the output contains "abs((int)". It should also confirm that a CPU-only target still emits plain "abs(".